The cached key-selector delegates in LiveTradingService have names that say nothing about what they select. Names like KeyLocalOrderSequence, KeyTradeSequenceAlt, TradeNumber, LivePositionTextB and LivePositionNumberEighth do not say which row type or which field each one reads. That makes the ordering code for remote, projected and session positions, and for trades and local orders, hard to follow and easy to mix up. I'd like each cached delegate named after the data it selects, such as whose symbol or id it reads. Behaviour, ordering and caching should stay exactly as they are.

The service keeps lazily created delegates on DelegateCache. The pattern is to read the field, and if it is null, build a new delegate from a method on DelegateCache.CachedPredicates and store it. The selectors and predicates themselves already have descriptive names: GetLocalOrders, GetTrades, GetTradeId, GetRemotePositionSymbol, GetProjectedPositionId, GetSessionPositionSymbol and so on. The fields that hold them do not. Some are positional (LivePositionTextB, C and D; LivePositionNumberEighth, Ninth and Tenth), one uses an unclear "Alt" suffix (KeyTradeSequenceAlt), and TradeNumber actually wraps GetTradeId. Reading the three position-ordering branches, I can't tell from the field name alone that B belongs to remote rows, C to projected rows and D to session rows.

The cause is only naming. The fix I want is to rename each cache field to match the predicate it wraps. KeyLocalOrderSequence becomes SessionLocalOrders and KeyTradeSequenceAlt becomes SessionTrades, since both feed a SelectMany over GetSessionAndViews. TradeNumber becomes TradeId. The six position fields become RemotePositionSymbol/RemotePositionId, ProjectedPositionSymbol/ProjectedPositionId and SessionPositionSymbol/SessionPositionId. TradeTime already reads well, so I leave it alone. I considered dropping the cache and passing method groups straight to OrderBy and ThenBy. That would change allocation behaviour, which the cache exists to avoid, and it goes beyond a rename. I also considered renaming the CachedPredicates methods, but those names are already clear, so the field names should follow them and not the reverse.

Every read and write site must use the same new name. The pattern repeats the field twice per expression, once in the null check and once in the assignment. If the two halves diverged, a fresh delegate would be allocated on each call, or the code wouldn't compile. I'll check each expression to be sure both halves match.

The declarations on DelegateCache must be renamed too, and they probably live in another partial file of this class or a nearby helper. There may be other uses of the old names elsewhere in the partial class, since the "Eighth" to "Tenth" numbering suggests earlier siblings exist. Before the old names go away I need to search the project for every one of them, update each caller, and make sure no new name collides with an existing field. Field types must stay the same: the Func over local-order or trade sequences for the SelectMany selectors, and the key selectors with the same key types for the ordering calls.

There are edge cases to watch. If two old fields happened to share one delegate type and were used in several places with different predicates, a careless rename could merge them. Each new name needs to be bound to exactly one predicate, as it is here. Remote sessions with null RemotePositionRows still fall back to BrokerPositionRows.Values. The open-position filter on the session path stays in place. Both of those sit outside the renamed pieces.

Since this is behaviour-preserving, the build is the main guard. A test should still pin the ordering. Trades should be ordered by entry time descending and then by id descending. Remote, projected and session positions should each be ordered by symbol and then by id. Local orders and trades should be gathered from GetSessionAndViews when the remote rows are null. A second call should return the same ordering, which confirms the cached delegates are reused correctly.